Heyzap ads are only requested the first time the game needs one. The first game over that could show a Heyzap interstitial finds nothing ready, so that chance is lost, and the headstart's rewarded video fails the same way. Heyzap should start and fetch both ads while the game loads, so the first suitable game over shows an interstitial. The game-over tests should also cover dialogs taking the pointer from the buttons under them: a dialog left open must be dismissed before the menu button works.

Today the start's ad code only registers the display listeners through HZInterstitialAd.SetDisplayListener and HZIncentivizedAd.SetDisplayListener. It neither starts the SDK nor fetches anything. The game-over test reflects that. In round 2 the cross-promo waits its time, Heyzap has no interstitial, and the game only logs "ad: interstitial ready" after fetching one. The interstitial first shows in round 3, with Time.timeScale at 0 while it is up. So the first real chance to show an ad produces only a fetch, which costs impressions and makes the first session behave differently from later ones.

The fix I plan belongs at start time. initAdListeners will call HeyzapAds.Start with the publisher ID and fetch both the incentivized and the interstitial ad right after setting the listeners. I could keep fetching lazily and only try to fetch sooner, for example at the first game over. But any lazy fetch still leaves the first need empty, and the load is the one moment that comes before every need. After a shown interstitial nothing is ready, so the next round still has to fetch. The existing fetch-on-miss path stays as the way to refill.

The game-over test has to shift by one round. Round 2 now plays to game over with an extra "wait 2.5" and expects "ad: interstitial showing" and no DrararioX interstitial. It also checks that timeScale is 0 during the show and back to 1 after "ad: interstitial closed", and that "Rate Us!" does not appear afterwards. Round 3 expects the fetch ("ad: interstitial ready") and the Rate Us dialog. Dialogs now block the pointer for whatever is under them, so the earlier step must click DialogButton0 to close the dialog that is still open before clicking ButtonMenu to reach the leaderboard. The rewarded-video test in the ads tests changes in a similar way, since the video is now ready from the start.